Several test classes each keep their own private copies of the same small helpers: reading one value from the database, typing into a form field, clicking Salvar, and reading a PDF's text. The copies drift apart in detail and clutter the tests. They should live in one shared place that every test class uses.

In this test class, `valor(sql)` runs a query through `infoBD.ObjConexao.getDataSet` on `infoBD.Conn`. It returns the trimmed first column of the first row, or null when no rows come back. The same body is repeated in other test classes. Some of those also repeat `texto` and `salvar`, and one has `textoPdf`, which runs pdftotext. I'll move all of these into one public static helper class in `Folha.Tests`. Each test file picks them up with a `using static` directive, so the call sites still say `valor(...)` unchanged. The PDF reader gets renamed, so its callers need updating. That one class also covers the other duplicated helpers.

The shared `texto` takes a `Control`, and `salvar` takes a `Form` and casts it to `frmCadastro`. Callers that pass a `frmCadastro` still compile. I still need to check whether any other test file defines a same-named private helper. A helper declared in the class itself takes precedence over the static import, so an old copy would quietly keep being used. The shared PDF reader now disposes of its process. The existing tests that query values and read PDF text should pass unchanged.